The cloud console helper always sends its signed REST calls to the host it gets from the global host service, configured by the cloud_console_host setting. It ignores whichever client service the calling window is connected to, so requests can reach the wrong console. Calls should go to the cloud host that belongs to the caller's client service, so that each window talks to its own environment.

Today CloudHelper takes a TorrotoAppWindow in its constructor and then drops it. It keeps only the access key ID and secret. When it builds a request it uses HostService.GetHost().Url, a static global, as the base URL, and appends "/TorrotoCloudConsole/" plus the method name. So every helper uses the same host no matter which window created it. That is the bug. The right host is a property of the client connection, not of the process. I'll have the constructor take a ClientWindow, keep it in a readonly field, and build the URL from window.ClientService.GetCloudHostProperties().Url. I'm not adding a host parameter to the constructor, because then every caller would have to look up the host itself and could get it wrong. Asking the window ties the host to the connection it already owns.

Every caller that builds a CloudHelper now has to pass a ClientWindow. Those call sites need a look, and so does whether each one actually has one. I also need to check that ClientService is not null, and that GetCloudHostProperties returns a usable Url, when the helper is built. The doc comment should describe the new source of the host. A test should confirm that two windows with different cloud hosts send requests to their own URLs, and that the path and headers stay the same.